The store-details-by-store-ID lookup drops active flags. The stored procedure returns both a store-level and a banner-level active flag, but the grouped response from this method gives every store a default StoreIsActive value, and every banner in Bannerlist a default BannerIsActive value. Callers therefore can't tell inactive stores or banners from active ones. The response should carry both flags through exactly as the query returns them.

Right now the method runs [Organisation].[GetAllStoreLocationDetailsByStoreID] through Dapper into GetAllStoreDetailsResponse rows. It groups those rows by StoreDetailID and builds one projected store per group from x.First(). Then it builds a second GetAllStoreDetailsResponse for the output list with a Bannerlist of GetBannerListResponse items, one per row for that store. Neither projection copies StoreIsActive, and the banner entries copy only BannerID and BannerDetailID. The comments even say so. The values are on the queried rows, and they get lost in these hand-written object initializers.

The fix is to copy the flags at each point where a new object is built. StoreIsActive has to be set in the grouped projection from x.First(). It also has to be set again in the final responseAllDetailsList entry from item, because that entry is a fresh object rather than the grouped one. If I set it in only one place, the flag still comes out as the default. BannerIsActive is copied per subitem, so each banner keeps its own state even when banners under one store differ. Taking the store flag from the first row assumes the flag is the same on every row of a StoreDetailID, which is the same assumption already made for Latitude, CreatedDate and the rest. The comments that describe the omission come out. The note says GetAllStoreLocation does the same flattening, so it probably needs the same check, but that is outside this change. A test should feed in rows for one store with differing BannerIsActive values and an inactive store, then assert that both flags come through in the output.